Several Spanish comments in this file are garbled: accented letters appear as stray CJK characters, for example "Funci贸n" instead of "Función" and "b煤squeda" instead of "búsqueda". This makes the comments hard to read and search. Restore these comments to proper Spanish so they read correctly. Runtime behaviour must not change, since only comments are affected.

The damage sits only in comment text. The comment next to the IsExcelFunc branch and the one next to the IsTemplateFunc branch both say "Funci贸n". The comment after the isFX early return says "b煤squeda" and also misspells "sigo" as "siguo". The comment on the m_BookProblemCells.Add call says "num茅ricos". The pattern matches UTF-8 accented bytes that were read in a different multibyte encoding and saved back, so each accented letter turned into one unrelated character. The fix is to retype the intended words, "Función", "búsqueda", "sigo" and "numéricos", and save the file as UTF-8.

I am not running a bulk re-encode over the whole file. The other text is already fine, and converting it again could mangle it. Targeted edits keep the code itself untouched. I fix "siguo" while I am on that line because it is a plain typo. There is nothing to test beyond a build and a check that no other mojibake sequences remain. It is probably worth grepping the project for similar characters, because other files may have gone through the same bad conversion.